Card security codes after "/CS-" are masked only when they have three digits. A four-digit code, as some card brands use, keeps its last digit visible in the logged text. All four digits should be masked, so no part of a four-digit code leaks.

Today the hideCccvv regex matches exactly three digits after the "/CS-" lookbehind. A four-digit code loses only its first three digits to CvvReplacement, and the fourth digit is left in the output. The doc comment even says the last digit is kept, which describes the gap rather than anything intended. The fix is to let the quantifier cover three or four digits. Then the whole run is replaced by the same "***" string, and that length no longer reveals the code's length. Widening to \d+ would also mask whatever digits follow, which goes beyond the security-code format. I'd rather keep the bound at four.

Edge cases: a five-digit run will still leave its last digit, since the match stops at four. Shorter runs of one or two digits are not masked at all, which is unchanged. Tests should pin down that "/CS-123" and "/CS-1234" both become "/CS-***", and that text after the code stays untouched. I'll also update the doc comment to match.